NPC controller bug fixes. NPCs can stay flagged as waiting for a reachable destination after a path becomes reachable again. Their quick turn-to-face blend stops one step short of the target direction. Dropping a carried object that has no Rigidbody throws an exception. All three should behave correctly.

Three small faults in NPC_Controller. In the reachable-destination branch, I re-arm mb_checkAnimRun when bCachedWaitReachableDest was set and reset m_unreachableDestTimeOut. I never clear mb_waitReachableDest, so the NPC probably keeps behaving as if it were still waiting. Clearing it there, next to the timeout reset, keeps the state consistent. The quick-blend coroutine starts i at 1 and loops while i < c_quickBlendFrames. The final Lerp with t equal to 1 never runs, so forward stops short of _targetDir. Changing the loop to <= makes the last frame land exactly on the target. I keep the frame-by-frame interpolation rather than snapping forward after the loop.

When an object is dropped, GetComponent<Rigidbody>() can return null for objects without physics. AddForce then throws before the GrabEvent is raised. I guard the impulse only, so the release event still fires.

Tests should pin down three things. The wait flag is false once a destination is reachable. The forward vector equals the target after the blend. Dropping an object with no Rigidbody still emits the grab-release event.